When a family insert is requested from one place that wants status text, that status callback stays attached to the load handler for good. Every later insert, even one started from a window that never asked for status text, then sends its messages, failures included, to that old callback instead of showing a Revit dialog. The user never sees the failure, or sees it in the wrong window. Each insert request should report only to the callback its own caller supplied. A request that came without one should show failures in a TaskDialog, as it did before any callback was ever set.

Right now `RevitFamilyLoadHandler` has one `StatusMessageCallback` property, and `Report` reads it every time the event runs. If it is non-null, the message goes there. Only when it is null does a failure show in a `TaskDialog`. Nothing ever sets the property back to null. So once any caller assigns it, every later request goes through that callback, even requests from callers that never assigned one, such as `MainPanel` or the PelnoTia window. Their failures, for example "no active document", never reach a dialog.

The cause is that the callback belongs to the handler, when it should belong to the request. I'll add a `StatusMessageCallback` to `RevitInsertRequest`. In `TryBeginInsertRequest` I read the handler's property into a local, clear the property, and then store the local on the new request. The handler's property becomes a one-shot value that applies only to the next `TryBeginInsertRequest`, and I'll say so in its doc comment. I could instead give `TryBeginInsertRequest` a callback parameter, but that changes a signature that existing callers depend on. Keeping the property and consuming it keeps those call sites as they are.

`Report` then takes the request and reads the callback from it, so it can be static. Every call site in `Execute` passes `request` along. That covers the no-document case, the family-not-loaded case, the no-symbol case, the placement-command failure, the generic catch, and the "started" success message.

One edge case: I clear the callback before checking `HasPendingRequest`. A rejected attempt, one made while a request is still pending, still uses up the callback. That is intended, because otherwise a rejected caller's callback would be inherited by the next, unrelated request. Code that assigns `PendingRequest` directly without a callback also ends up on the `TaskDialog` path, which is what we want. I still need to check the callers that set `StatusMessageCallback` once at startup. They now have to set it before each request. The existing handler test does exactly that, so it must move the assignment inside its loop.

The test should show that two requests made with a callback each deliver `FamilyInsertStarted` to that callback. It should then set a `PendingRequest` with no callback, raise the event, and run it with a `UIApplication` that has no active document. The expected result is the "RevitBlocks Pro: " plus `FamilyInsertNoActiveDocument` text on the dialog path, which the test double probably writes to the console, while the message list stays at two entries. Console capture already appears in the textures test, so I'll pull it out into a shared `ConsoleOutput` helper.